The CMake edit manager builds its index of a target's known files from the target's source list. That list probably no longer holds only plain source files. The index should cover only the target's real source file entries, so that known-file tracking and the same-name file matching stay correct when targets are edited.

Today the scan in CMakeEditManager loops over every ComponentEntry in target.Sources. For each one it adds entry.FullPath to m_KnownFiles and looks up m_FilesByName[entry.FileName]. The target model around it is getting clearer member names: CMakeConfig now exposes SourceDirectory, BuildDirectory and VisibleTargets where the names were unclear before. The target's source collection is probably being split the same way, into file paths and other kinds of reference such as resource directories. The loop only makes sense for entries that have a full path and a file name.

I could keep Sources and filter it inside the loop. It is cleaner to enumerate the target's dedicated source-file-path collection, since the model already gives one, and leave the loop body as it is. The ResourceDirectoryReference alias comes in alongside, probably for code elsewhere in this file that handles those entries; that still needs a look. Two source files with the same name in different folders should still resolve through the matches array. A test should build a target with source files and a resource directory, then check that m_KnownFiles holds exactly the file paths and that the by-name lookup succeeds for each of them.